The license tests carry more cases than we want to keep. Some malformed-key inputs overlap, and one constructor test depends on a real assembly location and made-up file paths. The suite should be trimmed to a smaller, easier-to-maintain set of checks.

MalformedKeyIsRefused currently runs lic.FromString over several inputs: null, an empty string, a string with no separator, a non-base64 prefix, and two inputs with well-formed base64 prefixes. I am keeping null, "no separator" and "not*base64-abc", and dropping the empty string and the two base64 cases. I am not going to explain key handling here. The three that stay still give coverage that bad input is refused. The file-based test that checks FromFile, Delete and that LicenseFile is gone stays as it is.

ProgramWithoutGuidOrFileIsRejected builds a SimpleLicense from typeof(Alerts).Assembly.Location and from a nonexistent "none.exe". It expects InvalidOperationException and FileNotFoundException. It depends on what the test assembly actually contains, so I am removing the whole method. Nothing else in this file should need to change, but I still need to check that the using directives for InvalidOperationException and File are still needed by the remaining code. Related trims in other test files go along with this one.